The /ps tests finish while pieces of the task they started are still going through /psfile in the background. When xunit unloads the test AppDomain, Mono on arm64 crashes with a SIGSEGV in pthread_exit. The tests should wait until that work has finished.

A call to /ps for spool S2 starts a task whose pieces each reach /psfile. S2 has no stored pieces, so each piece ends with an error row in TMS_PS_PSTASK_DTL with STATUS='E'. The sync test asserts on the count and on the piece numbers 1, 2 and 5, then returns while those threads are still running. The async test only waits for the TMS_PS_PSTASK row to appear, which is too early. At teardown xunit unloads the AppDomain, and on arm64 Mono crashes when that stops a thread that is still working.

I'll add an ErrorPieces(task, count) helper to the fixture. It uses the existing WaitFor to poll the number of STATUS='E' detail rows whose TASK_ID starts with the given prefix, and stops once the count reaches `count`. I match on a prefix because the async test only knows job_no, and I assume the task id starts with the job number, which still needs a check. The row count comes back as a long from Scalar, so the helper converts it to int. Both tests should assert that it returns 3, which pins down that every piece recorded its error before the test ends.